The asset database model keeps its path-to-ID lookup private, so callers holding only a project path cannot get the asset's ID. The example host and its tests need that ID to check created assets, open scenes and inspect the project. Please make that lookup public. While in this class, also cut the doc comments down: most restate what the member names and bodies already say, and the class summary states its IOC registration as fact, which may no longer be true. Keep only the notes that explain non-obvious parameters.

Today `AssetDatabaseModel` maps IDs to project-relative paths in `m_paths`. The private `Find(string path)` scans that dictionary with `FirstOrDefault` and returns the key of the first entry whose value equals the path. When nothing matches, it returns the default key. `Exists` is built on it by comparing the result to `ID.Empty`, which suggests the default key and `ID.Empty` are the same. `OpenSceneAsync(string)` also goes through it. So the lookup already exists and is used inside the class. Nothing outside the class can reach it.

The need comes from the new host and tests around `RuntimeEditor` and the `Start` example. They hold the concrete `AssetDatabaseModel`, and they probably want to turn a path such as a saved scene or a created prefab into its ID and assert on it. The code suggests two other ways. One is a new, separately named accessor. The other is to pair `Exists` with some other query. Either would duplicate logic that `Find` already has, and `Exists` only answers yes or no. Making `Find` public gives callers the same semantics the class relies on, including the empty result for a missing path. I would rather expose the existing method than add a second one that could drift from it.

There are edge cases to keep in mind. The lookup is linear in the number of known paths, which is fine for a demo-sized project. It also relies on paths being unique in `m_paths`. If two IDs ever shared a path, `FirstOrDefault` would return whichever came first in enumeration, so callers should not lean on that. The path must match the stored form exactly, relative and with forward slashes as `FullPath` and `Parent` assume, because there is no normalisation. A missing path yields the empty ID, not an exception, and callers must check for that.

For the comments, many summaries paraphrase the body, such as "Records an asset that the loader makes from its key" or the one on `GetUniquePath`. They add reading cost and can go stale. I want to drop those. I will keep the parameter notes on `CreateAssetAsync` (overwrite, select, keepObject, uniqueName) and on `ExportAssetsAsync` (leaveOpen), because a caller cannot infer those from the signature. The class summary says the model registers itself in IOC as "AssetDatabaseModel". `RuntimeEditor.Awake` resolves the model under that name. I still need to check where that registration actually happens now before deciding what the summary may claim. Until then, I will state only what the class itself guarantees.

Nothing else should need to change for `Find` to become public. Still, I should look over the host and tests that call it to confirm they pass paths in the stored relative form. `IAssetDatabaseModel` is untouched. The new visibility is on the concrete class only, so code that goes through the interface, like `RuntimeEditor`, still has no path lookup, and that is intended.

A test should create an asset at a known path and confirm that `Find` returns the ID the creation returned. It should also confirm that `Find` on an unknown path returns `ID.Empty` and that `Exists` agrees with it in both cases. After a delete, the path should no longer resolve. A scene saved and reopened by path should resolve to the same ID that `CurrentSceneID` reports.